Some forms create Field__RadioEnclCon with only four arguments. Today the class cannot be built that way, because it only has the constructor that includes an enabled flag. These fields need to be constructible without that flag, keeping the same attributes and node numbering otherwise.

The existing constructor takes a trailing int and builds five sub-nodes: PossibleForms, EnclosureSerie, value and bilnr, with enabled after them. The sibling Field__RadioAlltidPCodeEnclCon has the same layout, with enabled at nodeNo + 5. Callers without the int give the field no enabled flag and probably leave no node number for one. So I add a four-argument constructor that builds just the four attributes at nodeNo + 1 through + 4, with the same types and defaults as before.

Elsewhere the int form chains to the plain one and calls addFlags. Here the int form already exists and lays out its own array, so I leave it alone and write the shorter array directly, as in the sibling class. The buildRef summary mentions five sub-values. Anything that looks up "enabled" by name or index on this field still needs a look, since that lookup may fail on the four-node form. A test should build both forms and check the sub-node count, names and numbers. It should confirm the five-argument result is unchanged and that the four-argument one has no enabled node.